In the web service, `imagenbajar` computes a server path that it never uses. The file-download method also returns its bytes through a local named `python`, which has nothing to do with what it holds. Tidy both so the code reads honestly, with no change in behaviour.

Right now `imagenbajar` calls `Server.MapPath(".")` into `var_ruta_str` and then never touches it. It builds a `cls_conexion` and returns `con.foto(idfoto)`, so the photo comes from the connection and not from the file system. The unused lookup is noise, and it makes readers think the image path matters. The download method further down does need `var_ruta_str`, because it passes it to `con.sistema` along with `nombrearchivo` and `extencion`. That call stays as it is. Only its result variable, `python`, gets renamed to `archivo`, which matches what the method returns.

The `ws_comercial2` counterpart has the same dead local (`basePath`), so I drop it there too and keep the two services consistent. Neither edit changes the return values. A quick check is enough: `imagenbajar` still returns `foto`'s bytes for a given id, and the download method still returns what `sistema` produces.